The editable operation-type view model for the add-history manager has no base type to sit on. It needs one that supplies an overridable OperationType value and lets it register its commands to be cleared on dispose, so the project builds and the commands are released cleanly.

EditableOperationTypeBase2 names OperationTypeViewModelBase as its base, but that name probably does not resolve to any type now, so the class has no base to inherit its Value or its disposal plumbing from. The obvious fix is to make it derive from DisposableViewModelBase directly. I prefer a small abstract base instead. It carries a virtual Value of type SolidsAddHistoryManagerViewModel.OperationType, which subclasses can override to raise notifications or validate. It also gives a protected RegisterCommandDestroyer(Action<ICommand>) that forwards to RegisterPropertyDestroyer. That keeps command-clearing wording in one place for any other operation-type editors.

I still need to check that RegisterPropertyDestroyer on DisposableViewModelBase accepts an Action<ICommand> setter as it is used here. I also need to check that ICommand and Action resolve with the existing usings, and that the subclass's Value matches the virtual signature. A test should show two things. Setting Value on the derived model and reading it back gives the same OperationType. After Dispose, every command registered through RegisterCommandDestroyer has had its setter invoked.